The test that walks every remote object without a named manager only checks the happy path. Each object must add a record, count it, list it, page it, change it and delete it. Nothing checks that counting with an empty filter works, or that changing or deleting a row that no longer exists reports failure and does not claim success. That should be covered for every such object.

Today EveryUnnamedRemoteObjectKeepsItsTable reaches each remote type through reflection. It calls Add, then GetRecordCount with the filter "1=1", GetList, the paged query, and an Update when the entity has non-key change properties. Delete comes last. Every assertion expects success. That leaves two gaps. First, a caller that passes an empty where string may get broken SQL, with a dangling WHERE clause, instead of a count of all rows. Second, Update and Delete may return true even when no row matched, probably because the result comes from the command running rather than from the rows it affected. The trust manager test beside this one probably needs the same missing-row checks on Update and Delete.

I am putting the checks into the existing loop rather than writing a test for each type, so that every unnamed object gets them at once. I will count with "" just after the "1=1" count and require at least one row. After the successful Delete, I will call Delete again on the same entity and require false. I will then call Update and require false, but only under the same non-key-property guard as before, since an entity with nothing but keys has nothing to update. If any remote class fails these checks, its Update, Delete or empty-filter count still needs a look.